The struct hash methods across the Ebx types all repeat the FNV offset basis and prime as bare literals, written in several forms (2166136261, -2128831035, 0x811c9dc5, 16777619, 0x01000193). That makes them hard to read and easy to get wrong. The constants should be defined once and shared, and every hash value must stay exactly as it is.

This GetHashCode folds Center, CenterLimited, DistMomentum, DistMomentumLimited and DistLateral into one FNV-style chain. It starts from unchecked((int)2166136261 * 16777619) and then repeats the literal 16777619 four more times. Other types spell the same two numbers as -2128831035 or 0x811c9dc5, and as 0x01000193 or 0x1000193. They are the same bit patterns, but a reader has to check that by hand, and one mistyped digit would go unnoticed. I plan to use FNV1Hash.Init and FNV1Hash.Prime everywhere instead of redefining the constants in each type, because a single definition removes that whole class of slip.

The expression shape, the field order and the unchecked wrapper stay as they are, so Equals and GetHashCode keep agreeing. Init * Prime is still a constant product that overflows, so it has to stay inside unchecked or it will not compile. Whether the later multiplications wrap or throw still depends on the project's overflow-checking setting, and that needs a look. A test should pin FNV1Hash.Init to unchecked((int)0x811C9DC5) and Prime to 16777619. It should also check that, for fixed field values, the hashes are unchanged.